The config user controls in TorraRel still carry using directives for METR2ReaderV4, METR.Global and other namespaces they never use, plus unused TorraRel and DevExpress imports elsewhere. This clutter hides real dependencies and ties TorraRel to other projects without need. Drop the dead imports so each file lists only what it uses.

This file in TorraRel.uc.config starts with a long block of using directives for METR2ReaderV4 and its sub-namespaces (uc.METR2, Devices.LBP, Devices.SIM7020, UTC.iMETER.Configurations and others), for METR2Reader, and for METR.Global.DB and METR.Global.Config. They sit after the DevExpress imports, on both sides of System.Drawing. These look like leftovers from code carried over from the METR2 reader projects. If nothing in the file resolves a type through them, they only add noise and make the file look tied to assemblies it may not need. I plan to delete that whole block and keep the DevExpress imports and System.Drawing.

Another config file drops unused TorraRel.DB and MsgXLib imports. The main form drops duplicate and dead entries such as TorraRel.utils.exp_imp and iraccess, which each appear twice there, along with some DevExpress ones. Before I remove anything I check that no type, extension method or static member still depends on a namespace I take out. Extension methods are easy to miss, so I look at those first. The test is a clean build with no new unresolved-type errors, and unchanged runtime behaviour.